The Length/Pressure Drop tab gives wrong numbers in metric mode. The friction loss field is run through a feet-to-meters conversion, so a rate such as 2.27 per 100 shows as a different value, even though it is a ratio that reads the same in m/100m and ft/100ft. The run, the head-loss inputs and the equivalent-length display use the conversion the wrong way round. Also, changing the units dropdown for the fourth component does not recalculate the total. Metric results should match the English ones, and every component row should update when its units change.

Judging by the calls already in this form, the second argument of ConvertFeet_Meters picks the direction: True means feet to meters and False means meters to feet. The form stores lengths in feet internally. In metric mode, though, the run text is converted with True, and the head-loss and TEL inputs in DetermineTEL (InpUnit 3 and 4) are also converted with True. Those values are in meters and need to become feet, so they should use False. The display of txtPDLength does the opposite: tempTEL is in feet, yet it is converted with False instead of True. These two errors cancel for the run and for the head-loss and TEL inputs, but not for the fittings added in feet, so metric equivalent lengths come out far off.

txtPDLoss is a separate case. gFriction is a drop per 100 units of length, so it has the same value in m/100m and ft/100ft, and no length conversion applies to it. Right now the tab setup passes it through ConvertFeet_Meters. I will format it directly with "#0.00", the same way the English branch does. I considered keeping the conversion and undoing it somewhere else, but that would hide the real mistake. The other places that set or convert txtPDLoss need the same treatment. The flow/pressure-drop code that writes txtPDLoss and the units-switch routine that converts it should also stop converting it. Otherwise, flipping between English and metric would keep rescaling the rate.

cboxPDUnits1 through 3 have SelectedIndexChanged handlers that call CalcTotalEquivLength once the component text passes AdvancedNumericCheck. cboxPDUnits4 has no such handler, so picking a unit for the fourth component leaves the length unchanged until some other field changes. I will add the matching handler. While checking the units switch, I will also confirm that its dropdown indexes match the real item order (Cv, PSI, feet, equivalent length). I will also confirm that the reducer loop bound stops before the largest pipe size, which should offer only "No Pipe Reducer".

Tests should check the following. In metric mode, a known pipe and flow give a 152.4 m length and a 2.27 loss, and the total is consistent with those. The loss stays at 2.27 after a round trip through English and back to metric, and after leaving the tab and returning to it. A metric run of 152.4 shows 152.4 as the length, and adding a regular 90 raises it by the right amount. In English mode, typing a value into component 4 and then choosing its equivalent-length unit adds that value to the length right away.